Dialog buttons across the forms still use the oddly named CommonControls.ObroRel control. They should use CommonControls.TortazoButton instead, so their naming matches the rest of the shared Tortazo controls (TortazoLabel, TortazoHeader, TortazoLinkLabel). The dialogs' behaviour and layout should not change.

In this dialog, the designer code declares okButton and cancelButton as CommonControls.ObroRel and creates them with new CommonControls.ObroRel(). Nearby controls use the Tortazo names: tortazoLabel7 is a TortazoLabel and header is a TortazoHeader. ObroRel is the odd one out, and it is unclear what the name means. I'm swapping both the field declarations and the construction calls to CommonControls.TortazoButton. I'm not wrapping or aliasing the old type, because the designer regenerates these lines and expects the real type name.

The same swap has to happen in every form that uses the control. That includes the dictionary content selector, the users form, FRemanent with its exportButton, and the month picker's anulujButton, among others. If I miss one, it will either fail to compile or keep the old type.

I still need to check two things. TortazoButton should expose whatever the designer sets on these buttons (image lists, DialogResult, text). Any resx entries or code that casts to ObroRel also need updating. A build plus opening each dialog in the designer should confirm that OK and Cancel still close the dialog with the right result.